Text that arrives on a connection is logged under whichever row is selected in the device list, not under the connection it came from. If a second server is selected, a line sent to the first lands in the second's log, and when no row is selected (for example right after saved devices are restored at start-up) nothing is logged at all. Each connection's log should hold exactly what arrived on it, whatever is selected. The on-screen editor should update only when the connection's own row is selected. This matters for any setup with more than one open connection.

Right now ECommunacation_ReceiveString takes only the text. It returns early, clearing pnl_formPnl, when dgv_deviceList has no selected row. Otherwise it appends a timestamped entry to DevicePriject.Instance.deviceManges[devicekey].Restr, where devicekey is the selected row's key. The handler has no idea which connection raised it because ECommunacation.ReceiveString is an Action<string>. Raise posts just the decoded text. So the log follows the selection rather than the source.

The cause sits in the event's shape, so I want the connection's identity to travel with the text. I'll give ECommunacation a Key property, set when the connection is registered in EComManageer. Then I'll widen ReceiveString to Action<string, string>, so Raise passes (Key, text) on both the posted and the direct path. The handler then looks up deviceManges[key] and appends there before it checks the selection. A per-connection closure capturing the key at subscribe time would also work. But the handler is currently one method attached when a connection opens, and keeping it a plain method probably keeps attaching and detaching simple. Carrying the key on the connection also lets any other subscriber know the source.

The ordering inside the handler matters. Logging happens first and unconditionally. Then, with no selection, the panel is cleared as before. If key differs from devicekey, it returns without touching the editor, so a background connection never overwrites the visible box. The existing rule that a null Restr concatenates as empty still holds, so a fresh log starts cleanly. The per-type refresh below stays as it is: TCP boxes reload the full log, serial and UDP append. While I'm in that file, the "Serial" case sets curForm to CurForm.TCPSever, which looks wrong and should be CurForm.Serial. Closing via the switch should also mark the device's Open as false. Every other subscriber to ReceiveString needs a look for the new signature.

The tests need to pin both failure modes. In the TCP test I'll send "hello" to the first server, then add a second server with one switch click so it is open and selected. I'll send "again" to the first port and assert that the first device's Restr holds both timestamped lines in order, while the second device's Restr is still null.

For the start-up case I'll extend the saved-devices test. It will add a UDP device via contextMenuStrip1.Items[3], with remote 127.0.0.1:6000 and a free local port, opened with one click. Then I'll expect three rows saved and restored in the order TCPSever, UDP, S7Client. I'll check the restored UDP's LocalPort and RemotePort and that it is connected. With no row selected yet, I'll send a datagram and assert it is logged under that UDP device's key. That is exactly the path that used to drop text.

To keep the tests readable I'll pull the switch clicking out of AddServer into a ClickSwitch helper the UDP setup can reuse. I'll also add a Send helper that writes a CRLF-terminated line over TCP or UDP and then pumps Application.DoEvents in 10 ms steps, up to 300 times, until some device's Restr contains the text. The wait deliberately checks any device rather than a given key. A line that lands under the wrong key still ends the wait, and the following assertion on the specific key then fails instead of the test timing out.